The EbxClassMeta and EbxFieldMeta attributes across the SDK type files are cluttered with explicit (ushort) and (byte) casts on literal arguments. This makes the generated and hand-maintained types noisy and inconsistent with each other. The arguments should be written as plain literals everywhere, with the same values as now.

Right now the attribute usages are mixed. HeadTable writes EbxClassMeta((ushort)34, 8, 8, ...) and EbxFieldMeta((ushort)68, 0, typeof(HeadEntry), true, (ushort)34). Some other classes cast all three class-meta numbers. Others, such as some of the blackboard node data types, already pass 24709 with no cast on the first field-meta argument and cast only the last one. Since that uncast form is in use, integer literals clearly convert to the attribute constructor's parameter types without help. Constant literals that fit in ushort or byte convert implicitly, so the casts add nothing.

I'll strip the casts and keep every value unchanged, including hex literals such as 0x22 and 0x2073 in GameplayMessageData. I won't change the attribute constructors to take int, because that would touch the reflection-side consumers. The thing to watch is overload resolution: if EbxFieldMeta has another overload, a bare literal could bind to a different one. A build, plus a check that the reflected Type, Offset and ArrayType values still match for one class, would pin that down.